When a logframe has no ProjectBeginning key moment, its planning period starts at Date.MinValue even when activities carry real start dates. The planning views, which draw from the period start, then begin nowhere useful. The period should begin at the earliest dated activity instead, ignoring undated activities, just as the period end already follows the last activity end.

FirstEvent seeds itself from StartDate and keeps any activity's ExactStartDate that is earlier. Without a ProjectBeginning key moment the seed is Date.MinValue, so no activity can beat it and FirstEvent stays MinValue. There is a second flaw. When StartDate is set, an undated activity (ExactStartDate of MinValue) is "earlier" and drags FirstEvent down to MinValue. PeriodStart only replaces its value with FirstEvent when FirstEvent > Date.MinValue and StartDate > FirstEvent. With no start date, that second test never holds, so the result stays MinValue.

I'll have FirstEvent skip any activity whose ExactStartDate is not after MinValue, and accept the first dated one when the running value is still Nothing. In PeriodStart I'll also take FirstEvent when datReturn is still Nothing, which probably mirrors how PeriodEnd treats the last activity end; that still needs a look. I'd rather do this than seed FirstEvent with Date.MaxValue, because callers expect MinValue for "no date". VB's And/Or don't short-circuit, but every operand here is a plain date comparison, so that is harmless. The comments need updating too. A test should build a frame with no key moments, one undated activity and one activity dated 1 February 2027, and assert that PeriodStart is that date.